The reason-code service still flags a set of transaction types (inventory adjustment, transfer request, markdown change, transfer recall) that no longer match the transactions the store app runs. Breakage, complaint, internal use and stock adjustment are the flows that need a reason code, and it no longer lines up with how the transaction and reason-code types are named. The wanted outcome: breakage, complaint and internal use ask for both reason and action codes, and stock adjustment asks only for a reason code. Fetched codes should still split correctly into reason and action lists, so users aren't blocked or left without a choice.

Right now `ReasonCodeService` builds two hash sets in its constructor. `_transactionsRequiringReasonCodes` holds InventoryAdjustment, TransferRequest, MarkdownChange and TransferRecall. `_transactionsRequiringActionCodes` holds the first three. TransferRecall is the one that needs a reason but passes with no action codes. The split of fetched codes filters on `ReasonCodeType.ReasonCode` and `ReasonCodeType.ActionCode`, and so does `GetReasonCode`. `TransactionType` now uses PascalCase members for the app's real flows, such as Breakage, Complaint, InternalUse, StockAdjustment, CountList and ItemList, so this service points at the wrong set. It probably no longer compiles against the reshaped enums either. The reason-code type members are now `Reason` and `Action`.

I'll map the sets onto the flows that carry a reason. Breakage, Complaint and InternalUse need both kinds of code. StockAdjustment takes over the special role TransferRecall had: it needs a reason code but sits outside the action-code set, so it passes with no action codes. The constructor comment has to name StockAdjustment instead. I won't add alias members to the enums to keep the old names alive. That would leave two names for one thing, and the old ones don't describe any transaction the app offers. The filters simply switch to `ReasonCodeType.Reason` and `ReasonCodeType.Action`. Codes of any other type still land in neither list.

Other users of `ReasonCodeType.ReasonCode` and `ActionCode`, and of the old transaction names, still need a look so everything builds. The stock adjustment page should also be checked: it probably has to cope with an empty action list. A test should pin down that `RequiresReasonCode` is true for exactly the four types and false for something like CountList or ItemList. It should also show that action codes are required for Breakage, Complaint and InternalUse but not for StockAdjustment. Finally, given mixed codes, the split should put Reason entries in the first list, Action entries in the second, and drop any others.